Form answers are not always saved as typed. A surname containing an apostrophe or a trailing backslash, or a first name that reads like a fragment of SQL, can break the insert or store something else. Every answer should land in the personnes table exactly as entered.

The "Connexion à la BDD et exécution requête SQL" ExecuteQuery activity runs with an empty Parameters dictionary. So the insert probably builds its statement by pasting the form variables into the SQL text. Any quote or backslash in nom, or punctuation in prenom, then becomes part of the statement instead of a value. Escaping quotes by hand would handle O' but still fail on a trailing backslash and on other characters. Binding each answer as a real query parameter lets the driver carry the value untouched.

I'll give the dictionary one InArgument<string> per form field (nom, prenom, age, genre, sport_favori, sports_pratiques), each bound through a VisualBasicValue to the workflow variable of the same name. The query text still needs checking, and probably rewriting, so that it references these parameters instead of concatenating values. Age goes in as a string, so I need to confirm the column converts it to a number. The test should insert O'TESTZAL\ with a first name like ", 1, 2, 3, 4, 5) -- ". It should then assert that exactly one row exists and that it has that first name and age 27.